The test-package box in the parser configurator window misbehaves in several small ways. Once the box loses focus, the watermark never comes back even when the box is empty. The field position shown for the caret is wrong when the separator is a regex character such as '|' or '.', and it can disagree with the caret while text is selected. The selection-length label keeps showing an old value after the selection is cleared. Highlights of parser errors are off for wrong-length items and for separators longer than one character. All of these should reflect the actual text and caret.

The watermark check in txtPackage_LostFocus_1 compares the text of a TextRange spanning the whole document with string.Empty. A FlowDocument's full range always ends with the paragraph break, so even an empty box yields a newline sequence and the comparison never succeeds. I trim trailing '\n' and '\r' before comparing. I don't trim whitespace in general, because a user may have typed spaces, and that box isn't empty.

The caret-position handler computes caretOffset from the document start to CaretPosition, and uses it to decide whether to take a substring of _vm.Smdr.TestPackage. The substring length it actually passes, though, is measured to Selection.End. With a selection these two can differ. Then the field number describes the selection end rather than the caret, and the length can exceed what the guard checked, so Substring could throw. Using caretOffset for both the guard and the length makes them agree.

The field count also feeds _vm.CommonSeparator straight into Regex.Matches. A '|' matches the empty string at every position, and '.' matches every character except a newline, so the shown position is nonsense for those separators. The parser splits on the separator literally, as the highlight code's string.Split with the separator array does. So the right fix is Regex.Escape, not rewriting the counter, and I update the comment to say the separator is matched literally. The selection-length label is only filled in its branch and never reset, so it keeps a stale value. An else branch clears its text. I leave the visibility handling as it is.

For highlighting, the WrongLength case computes the length from GetPositionAtOffset(item.Position) to ContentEnd, while HighLightSubstring starts at item.Position + 2. The +2 probably steps over the element boundaries at the start of the document. The measured range therefore starts two symbols earlier than the highlight and can include text before the start, so the length comes out too long. Measuring from item.Position + 2 makes the length match the start actually used. The field-based case finds startIndex by joining the first item.Position parts and adding 1, which assumes a one-character separator. Adding vm.CommonSeparator.Length generalizes it. The "ab;cd;ef" example in the comment still holds, since ';' has length 1.

Related logic elsewhere also matches names and separators too loosely. GetCurrentOrder now anchors and escapes its name pattern and takes the maximum suffix, not the last one. The direction item uses m_separator instead of a hard-coded comma. So treating separators literally is consistent across the project. Whether other places in this window build regexes from CommonSeparator still needs a look.

Tests should pin down several things. An empty box shows the watermark after losing focus. With '|' as separator and caret after the second one in "a|b|c", the position reads 3. With no separator before the caret it reads 1. Making a selection and then clearing it empties the selection-length label. A WrongLength error highlights exactly from its start to the end of the text. With a two-character separator such as "||", the highlight for field 2 starts at the first character of that field.